Screen captures made with the overlay can come out wrong when the overlay is not yet maximized at capture time. This happens when no window manager has applied Maximized, so the form keeps its small designed size. A selection outside that area then yields a partly empty or transparent image. Captures should always cover the whole primary screen. The saved screenshot path should also be built in a portable way instead of hard-coding a backslash.

Right now the overlay hides itself and then allocates originBmp at this.Width by this.Height. It copies the screen from (0,0) at this.Size, and the comment assumes the form is already maximized and borderless. If Maximized hasn't taken effect yet, the form is still at its designed client size. The test notes that size as 284x261. The bitmap, the dimmed background and the frame are all that small, so selecting at (300,280) lands outside the captured pixels. I'll set Bounds to Screen.PrimaryScreen.Bounds right after Hide() and before creating the bitmap. That way the size no longer depends on the window state being applied. Waiting for a resize event would be fragile, and I only care about the primary screen here.

The save path is currently "SCreenShot\\截图…", which only works where backslash is a separator. I'll build it once with Path.Combine and pass that same string to both Save and SetImagePathEvent. The test should select beyond 284x261 and check a 60x40 PNG. It should also check that the bottom-right pixel's alpha is 255, and that the returned path appears in Directory.GetFiles("SCreenShot").